The test file declares its own private copy of the tab test helper that feeds block data to the master/slave identification routine. TabTests already holds the same helper. The duplication should go, with this test reusing the TabTests helper, so both tests exercise identification through one definition and cannot drift apart.

This test class defines a private nested IdentifyingTab. It derives from CommonTab_TAB and has an Identify method that sets rf_data_list from a list of byte blocks and calls _check_master_slave(true). TabTests already has a nested IdentifyingTab on the same base class with an Identify method. Two copies of this helper invite divergence: if one changes how the data is fed in, the other silently tests something different. I'm assuming the two bodies do the same thing, and I should confirm that before relying on it. The cleanest fix is to delete the local copy and point the CC-Link master test at the shared one.

That helper is private in TabTests, so I'll widen it to internal. Internal is enough because both test classes live in the same test assembly, and there's no need to make it public. The call site then becomes new TabTests.IdentifyingTab().Identify(llb). The test's expectations stay the same. Identification should still return true for a PID that is in no table when block 9 bytes 4–5 are 0 and 11, and the Add13 frame should still come out as 0, 1, 0, 0, 3, 0, 0x0B, 0.